Exporting a video and choosing "upload to cloud disk" fails every time: the upload reports 未获取到云盘空间 even for users who have cloud disk space. The upload should really work. It should send the exported file to the user's cloud disk object storage and register it so it appears under the chosen textbook chapter, or in "我的云盘" when that is the target. Large videos must not be cut off by the usual request time limit, and cancelling from the export window must still stop the upload. Teachers rely on this to share recorded lessons without leaving the app.

Today the upload path in the app does nothing real. The Upload helper logs a warning and throws with the 未获取到云盘空间 name, and this HTTP functions class has no calls for the object store at all. It has the gateway requests, PostAsync with Check6, the course domain Kc, and the older net-disk creation call, but nothing for temporary credentials, the file transfer or the completion step. So to make the upload work, this class needs the four server interactions. The Upload helper will then chain them, with its own space checks, MD5 and progress reporting.

The flow the platform expects is this. Fetch an STS from the teacher-assistant cos/getSts endpoint using the usual user body. PUT the file to an object path under the COS download domain. Call cos/finishUpload to register the object and get back the fid plus download and preview addresses. Finally, record the resource either in the course library (res-course/cloud/cosUpload on Kc) or, for "我的云盘", at the platform's Cms NetdiskRes address with the access token appended as a query parameter. I'll add typed results (STS, FinishUploadCosResponse) and request bodies under a Cos model namespace, converting them with JObject.FromObject and ToObject. The envelope check stays in Check6, so errors surface the same way as other calls.

The domains are different from Kc and Hdkt. Those are hard-coded with a ServerDomain override. The COS hosts instead come from the fetched configuration in App.AppUrls.UrlDomain: JxzsCosDomain, CosDownloadUrl and CosPreviewUrl. The JXZS domain falls back to App.PREFIX_JXZS when none is configured. I still want ServerDomain to win for all of them. Reading App directly in a property would touch the WPF application type even when a test or tool has set ServerDomain. So I'll take the configured value through a delegate that is only invoked when ServerDomain is null. CosDownload and CosPreview have no fallback, so I should check what UrlCombine does with a null base before relying on it. If a user's configuration lacks these fields, the failure would probably be unclear.

The file transfer cannot go through the existing httpClient. That client has a 20-second timeout, and a multi-minute video would be aborted partway. It also wraps DigitalBrainClientHandler, which adds gateway-specific handling that the object store doesn't expect. A second client with an infinite timeout and no handler fits better. Cancellation then comes only from the caller's token, which ExportWindow already passes down. The PUT carries the session token in the x-cos-security-token header. It does not implement the store's own request signing, and I'll note that in the doc comment so nobody assumes otherwise. Any non-success status should throw via EnsureSuccessStatusCode rather than pass silently.

Outside this class, Upload needs rewriting around these calls. It also needs a progress-reporting HttpContent and the user checks on HasNetDisk and capacity. The Cos models need to exist. The UserModel fields used, such as LoginPlatform.PlatformParams.Cms.NetdiskRes and AccessToken, are worth a quick look to confirm they are populated for every platform that can reach the net-disk branch. A null there would throw before any request is made.

A test should set ServerDomain and check the following. The getSts and finishUpload URLs combine onto it without touching App. CosFileUrl and CosPreviewUrl join paths correctly. The PUT sends the security token header and raises on an error status. AddCosResourceAsync posts to the NetdiskRes address with accessToken when toNetDisk is true, and to the course cosUpload path otherwise. A cancelled token during the PUT should end the upload promptly.